The error-info type passed around by the placeholder and file-handle helpers is still referred to as Placeholders2.ErrorInfo in the sync code. That grouping no longer fits, since the same error codes describe general Windows API failures and not only placeholder operations. Every use in the sync and storage code needs to refer to the type under its Windows API grouping. The error values passed into FailedOperationResult and the control flow must stay exactly as they are today.

In this upload path the code opens the item with GenericWrite access and Delete, Read and Write sharing, and gets an error info back through an out parameter. It converts an IOException's HResult into an error info for FailedOperationResult.Create. When TryGetErrorStatus reports the error flag set, it clears the flag with SetErrorStatusByPath. All three spots name the type as Placeholders2.ErrorInfo. The type is going to live under WindowsApi, so these references have to move with it. If they don't, the file stops compiling once the old name is gone. I'm updating only the type name. The cast from ex.HResult, the counts of 0 and 1, the messages and the OperationStatus values stay the same.

I could add a using alias or keep the old name as a forwarding alias. That would leave two names for one type and hide where it actually belongs, so I'm qualifying it directly as WindowsApi.ErrorInfo. Many sibling files use the same type, in OpenHandle out parameters, TryHydrate and TryDehydrate, GetSyncStateAsync and CheckSyncStateAsync tuples, TrySetRemoteIdByPath and TrySetInSyncByPath. They all need the same edit. After that, a search for any remaining Placeholders2.ErrorInfo is worth doing. Behaviour shouldn't change, so a build plus the existing upload tests should be enough. A test could also confirm that a failed SetErrorStatusByPath still produces a failed result with count 1.